The sketch view model code is full of explicit casts to IElement wherever it reads PMId, Path, Parent or Id from a parameter attribute or a parameter. One call also spells out the full namespace of IParameter. The attribute and parameter types returned here already expose these members, so the casts only add noise, make the link-registration lines hard to read, and keep an otherwise needless namespace import in the file. Please tidy this up so the members are accessed directly. Behaviour must stay exactly the same: the same links are registered and the same parameter is written.

The file casts to IElement in several places. It does so when it registers presenter links for the decimal-number, range-changed, value and read-only attributes. It does so when it passes the value attribute's parent to the WriteSyncParameter internal service. It also does so when it collects parameter ids whose enum items contain "LI1". Each link is built as PMId + "|" + Path, and every cast wraps both halves separately. The only reason the file imports ParametersManager.Valorizations is probably so that IElement resolves.

I am fairly confident the casts are redundant. The values come from GetAttributeOfParameterFromRAM and from the parameter enumeration. Their static types probably already carry PMId, Path, Parent and Id, most likely because their interfaces inherit from IElement. If that were not so, the casts would be doing real work and removing them would not compile. Before I rely on that, I still need to check each type. If some member were declared differently on the attribute interface than on IElement, for example hidden with new or implemented explicitly, direct access could bind to a different member. The compiler would not flag that.

I am not introducing a helper that formats "PMId|Path". It would be tidier, but it goes beyond this cleanup. Here I only remove the casts in place and leave every call's shape alone. I also drop the ParametersManager.Valorizations using, since nothing should need it once IElement is no longer named. Keeping it would hide the cleanup. Removing it lets the compiler prove that no IElement reference is left behind.

The delicate spot is the WriteSyncParameter call. It currently casts to the fully qualified ParametersManager.Valorizations.Parameters.IParameter. I want to write just IParameter, but the file imports KernelInterfaces.Techno and several ParametersManager namespaces. I need to confirm that the short name resolves to that same Parameters interface, through a using elsewhere in the file, and not to a same-named type in another imported namespace. An ambiguity would fail to compile. A silent match to another IParameter is worse. The as cast would then yield null and the service would get a null parameter at runtime. The null behaviour of as itself does not change, because a parent that is not an IParameter still becomes null as before.

No other code file needs to change. Tests should pin down that the link keys and values are unchanged. That means pair.Value.Id plus the DecimalNumber, RangeChanged and ReadOnly suffixes, each mapped to PMId|Path, and the bare Id for the value attribute. They should also check that the write-instead path hands WriteSyncParameter the value attribute's actual parent parameter, not null. Finally, parameterIdsAssignableToLIs should still hold the ids of parameters whose enums include LI1.